When a user taps 登录 with no internet connection, the app shows the "请连接互联网" alert, but afterwards the login screen can stay stuck showing "(loading...)". The indicator should go away after the alert is dismissed, so the user can reconnect and try again. A test should cover this.

In the view model, when `iServices.BeginValidation(UserAccount, password)` returns -12, the code calls `iDialog.HideLoading()` directly and then `iDialog.Alert(...)` with the connection message. This path probably runs off the UI thread, because the loading indicator was shown just before it. In that case the direct hide call does not reliably reach the UI, and "(loading...)" stays on the login button. The fix is to marshal `HideLoading` through `Device.BeginInvokeOnMainThread`, matching how the UI is touched elsewhere. I leave the alert call as it is.

The existing UI test drives the wrong-password flow. I am extending it to simulate being offline. The services object keeps its network service in the private instance field `NetworkService` on `NortaTra.FFServices`, so I set a `Core.FakeDevice` into it by reflection. The test then taps login, expects "请连接互联网", dismisses it, and asserts that the login button text no longer contains "(loading...)". After that it sets the fake's `Status` to `ReachableViaWiFiNetwork` so the normal login that follows still succeeds. I still need to check that `FakeDevice` starts out reporting the network as unreachable.